The program is being made to run on desktop Windows, and its paths to the Scan_Komm.exe sync tool should clearly resolve relative to the working folder. This should match the ".\DRAVATRO_ERG" data path used elsewhere, so that the start routine and the WLAN menu find the tool consistently.

At the moment, the start routine and mnuWLAN_Click call File.Exists with the bare paths "DRAVATRO_ERG\DRAVATRO\Scan_Komm.exe" and "DRAVATRO_ERG\Updates\Scan_Komm.exe". If the file is missing, nothing starts and no message is shown. Elsewhere, the exe directory is now taken from Assembly.Location instead of CodeBase, which yields a URI, and SDatenpfad becomes ".\DRAVATRO_ERG". I am giving both Scan_Komm checks the same ".\" prefix so these DRAVATRO_ERG references read as working-directory-relative. I am not building these paths from Location, because that would change which folder is searched. I am also keeping the existing split between the Updates copy and the DRAVATRO copy.

On desktop .NET, ".\x" and "x" probably resolve the same way, so this is mainly about making the intent explicit. If the program is started from a different working directory, it still will not find the tool. Meanwhile, mnuWLAN.Enabled checks the exe folder, which needs a look. A test should start the program from its own folder, once with the tool present and once without, and confirm what happens in each case.